The local variable names in these Unity scripts are misleading or meaningless. In the bar script, the integer holding the golf club's rotation is called `angle`. The debug script calls a Collider2D `rbBar`, and the menu script calls a GameObject `N`. Rename them so the code reads correctly, with no change in behaviour.

In BarController, the block that drives the gauge reads `transform.eulerAngles.z` into an int named `angle`. It then maps values above 180 to negatives by subtracting 360 and writes twice that value into `goAngleInst`'s z rotation. The logic is fine. The trouble is that `angle` is a generic name next to the gauge object `goAngleInst` and the Euler angles it comes from. I am renaming it to `degree` to make clear it holds a whole number of degrees. I am only renaming it, not reworking the conversion, so the int truncation and the `> 180` boundary stay exactly as they are.

The same cleanup fits the sibling scripts. In DebugController, `rbBar` holds a Collider2D, not a Rigidbody2D, so it becomes `cdBar` to match the `rbBall` naming convention. In MenuButtonController, each `N` holds the "Option" child, so it becomes `goOption`. Since nothing behaves differently, a test only needs to confirm that the scripts still compile and that the gauge still shows twice the signed club angle.